The production transfer list opens FrmTraspasosPT, both for a new transfer and for editing a selected one, without marking it as a rework transfer. The form therefore does not know it is handling REPROCESO transfers and may load or save the wrong kind. Opening it from this list should always set that type.

Today FrmListadoTraspasosProduccion shows FrmTraspasosPT in two places. BtnNuevo_Click calls ShowDialog with nothing set beforehand. The edit path copies the ID and TxtObservaciones into the form, then loads the products. Neither path sets CmbTipoTraspaso or the shared `referencia` value. Other code probably reads those to decide which transfer kind it is working with. A transfer opened from here then inherits whatever a previous caller left in them.

I will set CmbTipoTraspaso.Text and `referencia` to "REPROCESO" in both paths, before the dialog shows or the products load. I am not adding a parameter to FrmTraspasosPT, because other callers already communicate through `referencia`. I still need to confirm that "REPROCESO" is a value the combo accepts. A test should open each path and check that the combo and `referencia` both read REPROCESO while the dialog is up, even when a different value was left behind by an earlier caller.